Two search parameter objects that hold the same search string, visible columns and filters, with the arrays in different orders or as separate array instances, count as equal but return different hash codes. They cannot reliably be used as dictionary keys or in hash sets, for example for caching search results. Equals also throws if either array property has been set to null. Equal objects should always produce the same hash code, and a null array should be handled like an empty one instead of crashing the comparison.

Today the BaseSearchParam constructor fills VisibleColumns and FilterParameter with empty arrays. Equals then sorts both sides with OrderBy and compares them with SequenceEqual. It never checks for null, so assigning null to either property later makes Equals throw, which its own comment admits. GetHashCode is worse: it calls GetHashCode on the arrays themselves, which is a reference hash. Two instances that Equals calls equal, such as {"A","B"} and {"B","A"}, or even two separate arrays with the same content, get different hashes. That breaks the Equals/GetHashCode contract.

In Equals I'll treat null as an empty array on both sides, so null and empty compare as equal. The hash has to match Equals' rules: it must ignore order and give null and empty the same value. I'll XOR the element hashes, with null elements counting as 0. XOR does not depend on order and needs no comparer. Sorting first and then combining the hashes in a fixed order would also work, but it costs a sort and relies on FilterParameter being comparable a second time. A null array hashes to 0, and so does an empty aggregate, so the two stay consistent. Duplicates cancel under XOR, so {"A","A"} hashes the same as an empty array. That is only a collision and does not break the contract, because Equals still compares multiplicity.

FilterParameter's own GetHashCode probably needs a look, since the hash now depends on it agreeing with its equality. Tests should check that reordered arrays are equal and share a hash code, that null and empty compare equal without throwing and share a hash, and that such objects work as dictionary keys.